Sending a measured room to 3D fails when one of its walls carries a column, a flue or a beam. These marks can be placed in the plan, but building the house then hits an error instead of showing them. They should appear in the 3D house like any other wall mark: standing on their wall at the spot where they were dropped, using the common wall-mark model at its default sizes. Other wall marks, such as sockets, should keep their current placement. This matters because columns and beams are common in real rooms and block the whole 3D view.

When `AccurateDrawCreateGObj` builds a wall mark in 3D, it switches on `wallMark.WallMarkType`. Each handled case instantiates a prefab into `tempObject` and, for some types, works out `scHeight` and `scWidth` from the mark's specification. The comment above the switch says an unlisted type leaves `tempObject` null and the later Find throws. WallPole, SmokeExhause and HouseBeam have no case, so a column, flue or beam breaks the 3D build. That is the cause.

The smallest fix that gives these marks a model is to let the three types fall through to the CommonWindows case, which instantiates `my3DWallMarkPrefab`. I could give each type its own prefab and scale it the way the WangKou case scales by height and width. But there is no dedicated model for a column, flue or beam, and the common prefab at its default sizes is enough to show them in place. I'm extending the comment so the next reader knows these types share that path on purpose. I still need to check whether anything later in the CommonWindows branch, such as its texture-scale setup, behaves oddly for a tall column.

In the test, I extend `MeasuredRoomsDoorWindowAndWallMarkStandInTheHouse` by dropping a "墙柱" mark at (-150, -350) next to the existing socket. It is 400 by 300 by 2800 with no Margin. I'm assuming its name probably maps to WallPole. The test first checks that fnGo3D reports no Exception. The old `.Single()` on `GetWallMarks()` no longer fits with two marks, so I map each mark to its "_3DWallMark" object's position and compare the whole sequence. The socket must stay at (-3.0, 0.3, -3.0) and the column must land at (-1.5, 1.4, -3.5). This relies on `GetWallMarks` probably returning marks in the order they were dropped, which I should confirm so the test doesn't become order-fragile.